When auto-connect to the default system times out, the autoconnect form closes on its own with Cancel and says nothing. The user cannot tell whether the connection was refused, the host was unreachable, or something else went wrong. When the time runs out, the form should explain why the last attempt failed. It should stay quiet when the user pressed Cancel.

Today the retry loop ends by calling BeginInvoke with a delegate that sets DialogResult to OK or Cancel depending on bConnected, then calls Close. The form already records the reason for the most recent failure in _strLastError, but it never shows it. So a timeout and a user cancel look the same from outside.

The report belongs in that same UI-thread delegate, just before DialogResult is set. There I can show a MessageBox that joins GetLocalStr("ConnectFailed") and _strLastError with a newline. It runs only when !bConnected && !_bCancel, so a user who pressed Cancel gets no box. I think the path with no valid default system returns before this point, so it should stay silent, but that needs a look.

The test points a connection at 127.0.0.1:1 with a 1000 ms timeout. It should catch the message box, check that its text starts with the localized "ConnectFailed" plus "\n", and check that some error text follows. The existing checks on elapsed time and on staying disconnected still apply.